The Mp3 fixture helper in SongListTests takes optional lyrics and frame-count arguments that no test appears to need. They make the helper look more flexible than it needs to be. I want a simpler helper that writes the same silent, tagged file every time.

Today Mp3 writes nFrames silent MPEG frames, 100 unless a caller asks otherwise. It then tags the file with title, artist, "Album of " plus the title, and track 3, and adds lyrics only when sLyrics is given. I believe no test passes either optional argument. I still need to search the test project to confirm that. If that holds, both parameters are dead options. Each one adds a branch or a variable that a reader has to work through before trusting the fixture.

I'll drop both parameters, hard-code the loop to 100 frames, and remove the lyrics assignment. I could keep them "just in case", but unused optionals tend to rot, and they are easy to add back if a test ever needs them. Any caller still passing them will fail to compile, so the compiler will flag anything I miss. The existing song-list tests should keep passing unchanged. They pin down that the fixture still gives a readable file with title, artist, album and track set.